Three problems in the WinForms add-in host. A property editor whose type lives outside the add-in's own assembly never opens, because it is only looked for there. Looking up a value through an add-in that exposes a workspace ignores the caller's matching criteria. And a cached form that hides instead of closing stays registered even when the application or system shuts it down. Each should behave correctly.

Today the editor is created with addInPartInfo.Type.Assembly.CreateInstance, using the EditorTypeName cut at the first comma. If the editor class is in another assembly, for example a framework editor, that returns null, so nothing opens. When that happens I want to fall back to Type.GetType on the full assembly-qualified EditorTypeName and then Activator.CreateInstance, cast as UITypeEditor. I keep the add-in assembly lookup first so existing editors resolve exactly as they do now. If both lookups fail, editor stays null, and the code after this needs a look to confirm it already copes with a null editor. A test should check both an in-assembly editor and one given with a full name from another assembly.

In GetValue, when content.AddPart is IAddInWorkspace, the recursive call passes only type and the Workspace and drops match. The nested search then ignores the caller's filter and may return the wrong value, so I pass match through. The FormClosing handler always sets e.Cancel and hides the form. That suits a user closing the window, but on application exit, owner close or Windows shutdown, cancelling is wrong. So only CloseReason.UserClosing hides. Any other reason lets the close go ahead and removes f from WorkItem.Items, so a disposed form is not handed out again. Tests should cover both close reasons.